TweenRotation360.Begin ignores its target rotation. It sets the turn count from the object's current Euler angles, so an object posed at 90 degrees spins 90 full turns. Calling Begin should tween from the current pose toward the requested rotation.

Right now Begin assigns comp.from = comp.rotation.eulerAngles and never uses rot. Elsewhere from is treated as a count of full turns, so a degree value becomes a turn count. A modest pose like 90 degrees then spins 90 times, and the requested rotation has no effect. OrgRotate, the base the tween rotates around, is only read in Start. If Begin is called on a component that was just added, Start probably hasn't run yet, so the base could be stale or zero at the first update.

I'll have Begin capture OrgRotate from the current rotation itself. Then from becomes the difference between rot.eulerAngles and that base, divided by 360 to turn degrees into turns. This keeps the existing turns-based meaning of from, so I don't change the update math. Start still overwrites OrgRotate later with the same local rotation, which should be harmless, and I'll update its comment.

Edge cases: Euler angles sit in 0–360, so the difference can be negative and gives a backward fraction of a turn. The zero-duration branch should still snap straight to the target. A test should call Begin with a 90-degree offset and check that from is a quarter turn, not 90.